The page-design panel for the parts list no longer compiles. Its calls to open the colour picker, and its calls to the wrapper that applies parts-list style changes, pass named arguments whose names those methods no longer accept. The panel must build again with the same behaviour as before. The background, border and font colour pickers should still allow alpha. Picking a background colour should still switch the background on. Picking a border colour or changing the border thickness should still switch the border on and drop the global style.

The panel drives its style changes through two entry points. The first is `Ins_ColorPickerDialog.Instantiate`, which it calls for the fill tile, the border tile and the font colour button. Each call passes the widget, the current colour, and a named flag `transparent: true` so the picker lets the user set alpha. The second is `_belleMexWrapper.Ins_PageDesign_StepItem_ChangePartsList`, which takes a long argument list. The panel names only a few of those arguments, such as `newUseGlobalStyle: false`, `isUseBackground: true` and `isUseBorder: true`, and passes the rest by position.

Those parameter names have moved on. The picker's alpha flag is now called `useAlpha`. In the wrapper, the background flag is `newUseBGColor` and the border flag is `newUseBorder`, which matches the `newUseGlobalStyle` naming already used there. Named arguments bind by name, so every call that still says `transparent`, `isUseBackground` or `isUseBorder` is a compile error. Other callers are being updated in the same pass. The step preview moves to `componentScale`, `highlightSelectingBrick` and `adjustCameraToShowAllNewBricks`, and `GetWorldPosDiffFromScreenPos` probably gains a `Vector2` argument there, so this file is one of several catch-up edits.

The shortest fix would be to drop the names and pass bare `true`. I'd rather keep the names and rename them. In the `ChangePartsList` calls, the name is the only thing that tells a reader which of several adjacent bools is being forced on. In the picker calls, the name makes the alpha intent explicit. Keeping the names also means a future rename will fail loudly again instead of silently rebinding a literal to the wrong slot.

One thing to watch is that these named arguments are not trailing. For example, `newUseBGColor: true` is followed by the positional `color`, and `newUseBorder: true` is followed by a colour and then thickness and radius values. C# only allows a non-trailing named argument when it sits in its correct positional slot. So I should check that the renamed parameters are still at the same positions in the wrapper's signature, not only that the names exist. If the order had changed, the positional arguments after them would need to move as well. The compiler would reject a mismatch, so a clean build confirms the order.

The wrapper calls to fix are the background-colour commit, the border-colour commit, the border-thickness commit from the text input (the one that does `int.Parse(item.OriginalText)`), and the later call that passes `orgBorderThickness`. All four force the relevant flag to `true`. That matches the local state the panel already sets: `IsPartsListUseBackground = true` before opening the fill picker, and `IsPartsListUseBorder = true` before opening the border picker. Only the spelling of the names changes; the values and the surrounding undo bookkeeping of previous colours and global-style flags stay as they are.

Verification is mainly a clean build of this file together with its siblings. Beyond that, a check should pin down three things. First, opening each of the three pickers from this panel offers alpha. Second, confirming a background colour reaches `ChangePartsList` with the background flag true and global style false. Third, confirming a border colour or a new thickness reaches it with the border flag true, while the background flag and colour pass through unchanged from the step data.